Several report source files import namespaces they never use, such as administration, finance, export, analysis, spreadsheet and integration. Because of this they can't be compiled on their own into a small test project. I want the report code to build with only what it really needs, so report output can be tested against a seeded database.

This file imports a long list of namespaces: HSV.Utilities.Spreadsheet, GarletorUtils.Integration, the CacheTable and Integration struct namespaces, and a set of TorteBex areas (Administration and its sub-namespaces, Analysis, Export, Finance). The report logic only needs ClosedXML, DatabaseHandlers, SBase, GarletorUtils with its Enums and Structs, Key_Statistics and ReportConverter. Dropping the others cuts the file loose from those assemblies. The other approach is to link every one of those projects into the test build, which pulls in forms and UI code just to run a query.

The risky part is names that one of the dropped namespaces probably supplied. The code refers to ReservationStatus, while the enum in GarletorUtils.Enums is ReservationStatusEnum. I plan to add a using alias so every call site keeps compiling as it is. Before that, I need to check that the ReservationStatus it used before really had the same members and values. A similar problem comes up elsewhere: a bare Structs.DBParam in another file stops resolving once its imports are trimmed, so I'll write it out in full as GarletorUtils.Structs.DBParam. The tests should run the reports end to end on seeded rows, covering things like CRM merging departures by email and the occupancy-by-rate percentages.